When a defender raid view ends because the last raid on the target is won, or because a raid is lost, its handler stays subscribed to the alliance push channel. If the player opens another defender raid view, the old handler still reacts to raid events, so one push can stop the refreshers and switch the game state twice or for the wrong target. Only the handler for the view currently shown should respond to these events.

ViewDefenderRaidEndingHandler attaches four handlers to the alliance push channel in its constructor: station won and lost, and relic won and lost. OnAttackStart is probably the only place that detaches them. The station-won handler ends the view once no raid on _targetId remains. The station-lost handler ends it on a single loss. Both stop RaidRefresher and HealthRefresher and switch state, but neither detaches anything. An instance that ends the view this way therefore stays attached, and a later instance adds its own handlers next to the old ones.

I plan two changes. First, both ending paths call OnAttackStart before the refreshers stop and the state switches. That detaches the handlers, so a second matching push cannot switch the state again. Second, a static reference records the instance that is currently subscribed. The constructor detaches that older instance before attaching the new one, which covers a view that is replaced without ever reaching an ending path. I could simply detach in each exit path, but any path I miss would leak a subscriber. The static reference means only one instance is ever live.

OnAttackStart clears the static reference only when it still points to this instance, so a late call on an old instance cannot drop the newer one. Calling OnAttackStart twice should be harmless, because removing a delegate that is no longer attached does nothing. The relic won and lost handlers probably need the same review. A test should create two handlers in a row and check that one push switches the state only once. It should also check that after a win or a loss, later pushes are ignored.